In the dataGridView29 grid, rows 0–2 of column 2 reject any value with a decimal point. Validating them throws a parse exception instead of either accepting the value or showing the usual limit message. These rows should accept decimal input and check it against the 65000 limit on its whole part, the same way the value is saved.

The validation loop skips rows whose column 3 is empty, zero or a blank. For the remaining rows it checks column 2 against an upper bound: 65000 for rows 0–2 and 6500 for rows 3–5. Rows 0–2 go through int.Parse, so any value with a fractional part, like "1234.5", throws a FormatException before the bound is checked. The comment says these rows are read as integers, so the check should match that. I'll parse with Convert.ToDouble, as rows 3–5 already do, then Math.Truncate the result before comparing it to 65000. That way 65000.9 counts as 65000 and passes, and 65001 fails with lang88 and olumsuz17 as before.

Rounding would disagree with how the value is saved, and parsing to int after stripping the decimal part by hand would duplicate what the double path already does. Only the upper bound is checked, so negative numbers behave as before. Convert.ToDouble uses the current culture, which probably matches the save path, but that needs a look. Tests should cover 65000.9 passing, 65001 rejected, and a plain integer unchanged.